The raycast loops in PlacementListener name their loop variable `hi`. That reads like a greeting or a typo, not a RaycastHit. The name turns up three times: in the mouse-down handler, the mouse-up handler and the drag-while-touched block. A reader has to stop each time to work out what it means. Give the variable a clear, descriptive name in all three places so the placement code is easier to read and maintain. Behaviour must stay exactly the same.

Each of the three blocks casts a ray from cameraMain through Input.mousePosition with Physics.RaycastAll. It then loops over the hits and acts on the first one whose collider is tagged "CanvasPlacement". On mouse down, that hit turns on targetObject, moves it to the hit point and sets touched. On mouse up, it turns targetObject off and clears touched. While touched, it moves targetObject to the hit point and sets didUserSwipe. Every loop calls its RaycastHit `hi`. It is unclear why. It is just a hard-to-read name that makes lines like `targetObject.transform.position = hi.point` look odd.

I'm renaming the variable to `hit`. That fits the array `hits` it comes from and is the usual name for a RaycastHit. I considered pulling the repeated raycast-and-filter into a shared helper, since the three loops are nearly identical. But that would change the structure and make this harder to review, and the goal here is readability with zero behaviour change. So I'm keeping the rename local to each foreach. I must catch every use inside each loop body: the tag check, and the `.point` reads in the mouse-down and touched blocks. A missed one would fail to compile. The new name doesn't shadow anything, because `hits` is a different identifier.

Nothing outside these loops changes. Each variable is scoped to its own loop, so no other code can refer to it. There is no logic to test. A successful compile, plus a quick manual check that tap, drag and release still place, move and hide the target, is enough.